The phone-request check misses User-Agent strings that begin with the "(Linux;Android" or "WindowsWindowsWechat" marker, and reports them as not a phone. Such clients get desktop behaviour. A marker anywhere in the header, including at its very start, should count as a phone.

The check reads HTTP_USER_AGENT and tests each marker with IndexOf(...) > 0. IndexOf returns 0 when the marker is the first thing in the string, so a User-Agent that starts with the marker fails the test. Only a marker somewhere after the first character counts. The fix is to compare with >= 0 for both markers. I prefer this over switching to Contains, because it keeps the same case-sensitive, culture-sensitive call the code already uses. I'll rewrite the comments to match. A null agent still throws, which falls through to false, so that path stays as it is.

A test should cover the markers in the middle of the string and at position zero, a desktop agent, and a missing header. Expected results: true for both middle cases, true for both start cases, false for the desktop agent, false for the missing header. Building an HttpContext for the test probably needs its own app domain.